When a super admin updates a tip's image, the previous image is deleted from object storage before the database update is saved. If the save fails and rolls back, the tip still points to an image that no longer exists. The old image should be removed only after the update has been committed, so a failed update never leaves a tip with a missing picture.

Right now, once CreateObject returns statusCode 200, the code sets tip.Image to the new uniqueFileName and right away calls _objectStorageService.RemoveObject(oldImageName). That happens inside the transaction, before SaveChangesAsync and CommitAsync. The call isn't even awaited, so the try/catch only catches synchronous throws, and the delete runs whatever happens to the database. If the save or commit fails, the row keeps the old name and that object is already gone.

I'll move the deletion to just after transaction.CommitAsync(), await it, and keep it inside a try/catch that swallows errors so a cleanup failure can't turn a successful update into an error response. I'm adding an oldImageName != null guard so tips that never had an image don't trigger a pointless remove. I'm not trying to delete the new object on rollback. It stays orphaned, and the comment next to tip.Image should say so. A test should check that RemoveObject is never called when SaveChangesAsync throws, that it is called with the old name after a successful commit, and that a throwing RemoveObject still returns status 200.